The help window lays out wrongly when it opens. Its contents and document panels do not fit the space left by the toolbar, and the drawing window has the same problem. Both windows should open with the panels filling the area under the toolbar correctly from the start, without needing a manual resize.

In the HelpForm constructor I fill the toolbar first: OnSearch, Print, PrintAll, the other buttons, then AddBasicHelp and AddSearch. Only after all that does it call Controls.Add(MyPanelManager) and SetControls(MyPanelContents, MyPanelDocumentViewer). Adding a toolbar button resizes the form. Those resizes happen while the panel manager is not yet a child of the form and has no panels, so the manager probably never lays out against the final toolbar height. The panels end up sized for a state that no longer holds.

My fix is to add the manager and assign its panels right after the title is set, before the first toolbar call. Then every toolbar resize reaches a manager that is already wired up. I also leave a comment saying why the order matters. I prefer this to forcing a relayout at the end because it fixes the order instead of masking it. The drawing form gets the same reordering, and its third SetControls slot stays null there. Setting MyPanelContents.Control and MyScrollContents.Control still comes afterwards, so I need to check that SetControls accepts panels that are still empty. A test should open each form and assert that the panel area starts below the toolbar's final height and fills the rest of the client area.